Creating a hierarchy button or image through GUIHierarchyManager always requires an id string, even when the caller has no id to give. Callers want to create one from just a name and a parent transform, with the id defaulting to empty.

Today CreateGUIHierarchyButton( name, parent, id ) forwards to a four-argument overload with an empty string as the last argument. CreateGUIHierarchyImage( name, parent, id ) does the same but passes false. Both insist on an explicit id. Callers that only care about name and parent have to write a dummy "" each time. The simplest fix is to give the id parameter a default of "" on these three-argument overloads. That keeps the virtual signatures in place for subclasses that already override them, instead of adding a new two-argument overload to each.

The risk is overload ambiguity. I need to check whether any other CreateGUIHierarchyButton or CreateGUIHierarchyImage overload also takes (string, Transform) plus optional parameters. If one does, a call with two arguments could become ambiguous or bind somewhere unexpected. Subclass overrides should probably state the same default so calls through the derived type behave the same. A test should confirm that calling each method with only name and parent compiles and creates an element with an empty id.